In the agenda booking flow, the parent service that shows an informational message and then offers secondary services is recognised only by a hard-coded ServicioId of 0. The disability service needs this behaviour, but its ID is set in app configuration. Both the booking screen and the screen that restores an existing cita should recognise it.

Two places treat ServicioId 0 as the special parent entry. When a service is chosen, ServicioId == 0 shows servicioResponse.Mensaje in an "Información" alert and lists the secondary services instead of loading motivos. When existing data is loaded, the loop over servicios checks item.ServicioId == 0 to find the parent whose secondary entries might match the cita's ServicioId. The backend's disability service has a real, non-zero ID, so neither branch fires for it. I'll compare against AppSettings.servicioDiscapacidad in both spots, because the ID lives in settings rather than in the literal. Both checks have to use the same value or the restore path and the selection path will disagree.

The comment saying "ServicioId 0 marks a parent entry" goes stale and needs updating. The existing last-match-wins overwrite of ServicioSeleccionado stays as it is. I still need to confirm that AppSettings.servicioDiscapacidad exists and has the same type as ServicioId. A test should check that selecting the configured ID shows the message and the secondary list, that ID 0 no longer triggers this path, and that reopening a cita whose service is a secondary of the disability entry preselects it correctly.